The collection-payment process has two problems. When the insert of the cash-receipt record does not add the row, the OK flag stays "S" and the process carries on. The only sign of the failure is Gx_err and Gx_emsg, and later writes reset those, so callers see success.

Separately, on an underpayment where the abono is smaller than the pending interest, the amount sent to principal comes out negative. A failed insert should report "N" and stop processing. A small abono should go entirely to interest, with nothing negative applied to principal. The sibling program has the same split and needs the same fix.

Right now AV55OK1 is set to "S" before cursor P00IH4 runs. When the insert does not add the row, the code sets context.Gx_err to 1 and Gx_emsg to the GXM_noupdate message, then falls through into the rest of the routine. The comment next to that branch already warns that every later write resets those fields. So by the time control returns, the error may be gone, and AV55OK1 still says "S". Anything that trusts OK1 treats a missing cash-receipt row as a completed payment, and the later collection writes run against a receipt that does not exist.

I will keep Gx_err and Gx_emsg as they are, because they still carry the reason. On that failure branch I will also set AV55OK1 to "N", call cleanup and return at once, so no later write can mask the error. Only returning would leave OK1 wrong, and only resetting OK1 would still let the downstream writes run. I will also update the comment above the insert so it no longer says a failed insert leaves OK1 unchanged.

The second problem is the underpayment split. The code sets AV38CobValAbo to A5135TpaAbono minus A5129TpaValInt and always takes the full interest. That is correct when the abono covers the interest, as in the commented example of 80 pending with 10 of interest and an abono of 50. When the abono is below the interest, it gives a negative principal and books more interest than was paid. The fix is to set AV39TpaValInt to the smaller of the abono and the interest first, and then derive principal as the abono minus that value. The split then always adds up to the abono, and neither part is negative. An abono exactly equal to the interest gives zero principal, which is correct. The other program that uses the same formula before S111 needs the identical change, and its comment about a negative charge amount needs rewriting.

Tests should check these cases. The commented example still splits 40 to principal and 10 to interest. An abono of 5 against 10 of interest puts 5 on interest and 0 on principal, and an abono equal to the interest puts all of it on interest. For the insert, a case where P00IH4 does not add the row should leave OK1 as "N" and Gx_err as 1, and SaveCollectionPayment should not run afterwards. The same split cases should also be tested in the sibling program.